When the web host serves the app, every page's first load runs twice. For the report page that means its data is fetched twice on each visit. The app should load each page once, the way it did inside the MAUI BlazorWebView, with the interactive layout still working.

Today the App component renders Routes with RenderMode.InteractiveServer. That mode prerenders by default. The server first renders Routes statically, then the circuit starts and the same components render again interactively. Every page's initialization therefore runs twice, and the report's fetch is repeated. In the BlazorWebView there was no prerender, so this only appears on the web host. I considered keeping prerendering and guarding each page, for example by persisting component state or skipping the fetch on the first pass. That means touching every page and remembering the guard for new ones. Turning prerendering off at the single place where Routes gets its render mode fixes every page at once and matches the old MAUI behaviour.

The change is to use InteractiveServerRenderMode with prerender set to false. I will also update the summary comment to say why prerendering is off. The cost is that the body is empty until the circuit connects. That is probably acceptable for this app, but it is worth a look. A test should check that the report's fetch runs exactly once on a first page load. It should also check that the layout's toggle, menu and buttons still respond.